The controllers refer to document statuses through a status enum whose members have grown into a mix of Portuguese names (Confirmado, Sucesso_DPEC, Erro_DPEC…) and inconsistent English ones. Different screens even use different members for the same manifestation event, such as ConfirmedOperation, OperationConfirmed and OnAir. As a result, the same manifestation can get a different title depending on the screen.

The status vocabulary should be one consistent English set, used the same way everywhere. Each manifestation event and each DPEC/EPEC contingency status should show the same title and icon on every screen, and the code should be readable to the whole team.

In this controller, one switch turns the last manifestation response (an EventEnum) into a colour class and a title. Confirmation gives green, RespostaNaoRealizada gives red, RespostaOperacaoNaoRealizada gives orange and RespostaDesconhecimentoOperacao gives yellow. The title comes from the description of a LogDocumentStatusEnum member. A second method maps the DPEC/EPEC contingency statuses to an icon key: "stop", "true", "warningsymbol", "errorsymbol", or "false" for the printed and aborted states and the default. Both use old-style members: Confirmado, NaoRealizado, OperacaoNaoRealizada, Desconhecimento, PendenteDPEC, Transmitir_Evento_DPEC and the rest. The other controllers use yet other names for the same meanings. Because the enum is being consolidated into one English set, these references have to move with it or the project stops building.

I will rename the references in place rather than keep the old names as obsolete aliases that share the new values. Aliases would keep the very duplication that lets screens drift apart, and GetDescription on an aliased value could resolve to either name's attribute. The icon method keeps exactly its current shape. Each case keeps its icon key, and the three "false" statuses still fall through to the default, so the only thing that changes there is the vocabulary. Some pairings look odd, such as DPECAuthorized mapping to "warningsymbol". I leave the behaviour as it is and do not reinterpret it here.

One consequence needs attention. Both RespostaNaoRealizada and RespostaOperacaoNaoRealizada now take their title from OperationNotConfirmed, so the red and orange rows will share a title while keeping different colours. That matches how the consolidated enum groups them, but someone should confirm that is the intended wording. I also still need to check whether any LogDocumentStatusEnum value is saved or compared by its name, in the database, views or JavaScript. Integer storage is unaffected as long as the numeric values stay the same; anything keyed on the old strings would break. Besides this file, the other controllers and EventsHelper.ChooseLogDocumentStatusEnumByTpEvento have to return and switch on the same new members. Otherwise the history-based switches elsewhere will stop matching anything and silently skip every case.

A test should check, for each manifestation EventEnum value, the colour class and the title text produced, including that the red and orange cases both show the not-confirmed description. For the icon method, it should check every contingency status against its expected key, and that the printed, aborted and unknown statuses return "false".